The spawn tower and the attack tower each carry their own identical copy of the code that switches their periodic behaviour on and off. Callers should be able to toggle this behaviour on any tower the same way, with a single shared implementation that stays consistent.

Right now SpawnTower and the attack tower both declare isPeriodicalThinkActive and periodicalThinkCoroutine, and both have a SetPeriodicalThinkActive that stops any running coroutine, nulls it, and restarts PeriodicalThink when the flag is true. The two copies are word for word the same. Each PeriodicalThink is private and loops while !dead. The duplication means a caller has to know the concrete tower type, and any fix to the toggle logic has to be made twice.

I'll move the fields and SetPeriodicalThinkActive into TowerComponent. TowerComponent also gets a protected virtual PeriodicalThink that just does yield break, and each subclass overrides it. This is better than an abstract method because towers that don't act periodically can simply not override it. TowerComponent needs a using for System.Collections. I still need to check any callers that cast to the concrete type just to reach these members. A test should confirm that toggling on, off and on again leaves exactly one coroutine running, and that a tower without an override starts a coroutine that finishes at once.